After a family file is sent for downgrading, nothing tells the user when the job finishes or whether it worked. The monitor learns the outcome, but the downgrade window never shows it. The user should get the Success dialog (with the source file and result name) or the Failure dialog, owned by the same window that owned the downgrade window. If the downgrade window is open again for another file, the user should instead see the Finish notice that hides itself. Without this, users are left guessing.

Today the downgrade view model handles version parsing, target selection and launching. Resume resets that input state. Nothing in the view model listens to IDowngradeMonitor, so when the monitor decides a job is done, no UI learns of it. The monitor already raises a Reported event carrying the IDowngradeData. The test exercises this by subscribing, recording a job and waiting for the Reported status. So the missing piece is a subscriber on the UI side.

I'll override OnInitialized, resolve IDowngradeMonitor from the Container, and subscribe if it is non-null. Tying this to the view model's lifetime, and not to the command that opens the window, means one subscription per view model. That holds as long as the window is reused through DowngradeWindow.Get(), which I should confirm.

The monitor raises Reported from its polling thread. So the handler computes the file name and success flag (Status equals DowngradeStatus.Reported) up front, then does all window work inside TryInvoke. It reads DowngradeWindow.OwnerPtr as the dialog owner. When the window is visible, the user is busy with another file, so the non-modal Finish notice fits better than a modal dialog. The handler is wrapped in try/catch that logs through Error, so a UI failure cannot take down the monitor's thread.

A test should pin down three things. A Reported status leads to Success and anything else leads to Failure. A visible window gets the Finish notice instead. The handler is safe to call off the UI thread.